In the feed menu, a negative number passes the "wrong choice" check and is treated as a real selection, which probably breaks the program when it is used to pick an item. A negative entry should count as an invalid choice and bring the menu back, like a too-large one.

The menu reads the user's choice with int.Parse and then only tests whether nChoice is greater than filesArrayList.Count. A too-large number triggers the redraw, but -1 or -50 does not, so it falls through to the code that uses the number to pick a file. The existing comment already says negative numbers get past this check. The fix is to reject them in the same place. Casting nChoice to uint before the comparison turns any negative value into a huge number that is always above Count, so one comparison covers both ends of the range. An explicit `nChoice < 0 ||` would also work, but the cast keeps the existing condition and redraw path as they are.

The quit check runs before this point and stays the same, so whatever value triggers Environment.Exit still does. int.Parse still throws on non-numeric input and ends the program, and I reword the comment so it only states that. The upper bound stays a strict greater-than, so nChoice equal to Count is still accepted. A test should check that -1 and Count + 1 both clear the screen and redraw the menu, and that a value inside the range still selects a file.